When a saved game is loaded, streams that the game had paused come back wrongly. They should be paused again and still remember their original volume, so that a later resume plays them at the right level instead of staying silent or losing their volume.

During restore, each stream in the saved list starts at volume 0 if bPausadoPorElJuego is set, and at fOrgVolume otherwise. When uId is non-zero and the stream was game-paused, the code then calls PauseStream and SetVolStream through uIdLocal. Those are the higher-level wrappers. They probably also update this manager's own bookkeeping for the entry, and SetVolStream likely rewrites fOrgVolume or the live volume. So the "restore" may fight with the state Run later reads, or act on a local id that does not match the freshly started stream.

I'd rather pause the stream directly on Globals.g_pGestorSonidosStream using uId, the id the new stream actually has, and leave fOrgVolume untouched in the entry so Run can restore it on resume. I should also update the comment to match. A test should save with a game-paused stream, load, then resume, and check that the stream is paused after loading and comes back at its original volume. I should also confirm that streams without that flag start at fOrgVolume and are not paused.